The solution builds with a pile of compiler and analyzer warnings that hide the ones that matter. These come from redundant casts, stray double semicolons, duplicate or unused `using` directives, unused locals and unused exception variables. I want these cleaned out across the tracker app and the support library so the build is quieter. Runtime behaviour, and especially firmware flashing and smoothing, must stay exactly as it is.

In this file the noise is small and mechanical. The `denom` line that computes `Sqrt(A * A + B * B + C * C)` ends in a doubled semicolon. `tbSmoothing_TextChanged` assigns `outputLPF` from an `(int)` cast and then casts it to `int` again before calling `minmax`. That second cast is redundant only if `outputLPF` is declared as an int, which the assignment suggests. I still need to check the field's declaration, because if it is a float or double, dropping the cast would either fail to compile or pick a different `minmax` overload.

The three uses of `(int)(binString.Length / 2)` are the flash length passed to `flashNative` and `flashSAMBA`, and the loop bound that shifts `data1` down by 8192. `Length` is already an int, so the division is already integer division and truncates odd lengths the same way with or without the cast. I am removing these casts rather than rewriting the expressions, because the aim is zero behaviour change in the flashing paths.

The matching edits elsewhere follow the same rule: remove unused `ex`/`e` variables, the duplicate `System.Linq` import, the self-referencing `using DalvoTec`, and the unused `sidchange`, `sidnow` and `bat` locals. Where a cast feeds `majVersion` or `minVersion`, their declared types need a check so the assignment still compiles. A check should confirm that the build succeeds, that these warnings disappear, and that the flash size passed in still equals half the hex string length.